Level tests currently have to excuse errors thrown by the Modification upgrade screen, because the test helpers query the level before its scene is actually active. Tests should load a level and reach a fully set-up state with no forgiven errors, so noErrors can check everything.

The level-loading helper calls SceneManager.LoadSceneAsync and then advances exactly one Engine.Step before looking up LevelManager and calling setupLevel. An async load is probably not guaranteed to finish within one step. So the test pokes the scene before it exists, and the ModificationManager errors in Start then get filtered out by ForgiveModificationScene. That hides a timing problem rather than fixing it. I'll wait instead with World.RunUntil until SceneManager.GetActiveScene().name equals the requested nameScene. Tuning the step count would stay fragile.

Once the helper waits, the forgiveness helper should be deleted and its call in noErrors dropped, so any ModificationManager error now fails the test. Its comment still describes the screen throwing in Start, so I need to look at whether that text should go too. The test that continues from MainMenu into Level_3 has the same single-step assumption. It needs the same wait for Level_3, keeping the following Step so the ticks+1 assertion still holds. Tests should pin that noErrors passes without any filtering.